When a new day's animate (activity) info arrives from the server, the daily chests should reset to unclaimed. A chest whose score threshold is already reached should then show as claimable. Today a chest claimed the day before can keep showing as already claimed, so players cannot see or take the new day's reward.

In this test, a claim request is sent with value 1, and the first chest's State is then 1. When the server pushes a fresh S2CAnimateInfo on message 30600, with boxes all at 0 and scores of 30, 15, 4 and 1, the chest should move to State 2, which means claimable. The panel probably keeps the claimed state it set locally and does not re-derive each chest from the new boxes and scores. It should be rebuilt from the pushed info every time, not patched only when a box changes. I need to check how the push handler reaches the open panel.

The test needs to pin down a claim, then a new-day push while the panel is still open, and then the first chest at State 2 after a couple of frames. The existing go-to check that follows must still pass afterwards.